Many templates in the QuickStart code render a region by handing it to a "twin" template: they create the twin, copy their own properties onto it and render it into the writer. Each one repeats this create-copy-render sequence inline, and one class even carries its own private generic helper for it. We want a single shared way to do this so the sequence lives in one place and stays consistent everywhere.

In this class, __RenderMethod1 writes four child methods through SwitchableObjectDataAccessParameterized.WriteMethod: Child_Create, Child_Fetch (with the criteria parameter built from CriteriaClassName), Child_Insert and Child_Update. Each passes RenderChild<T> as the body renderer. RenderChild is a private generic that calls this.Create<T>(), CopyPropertiesTo onto it, then Render(writer). The same three steps appear inline in a number of other templates' __RenderMethod1 bodies, under the "body of this region is the twin template's" comments. That duplication is the problem. I am putting one internal static RenderTwin<T>(source, writer) on QuickStart_cst that takes the source template explicitly. I am not promoting RenderChild into a base class, because the callers sit in many different nested classes. A static helper with the source as a parameter reaches all of them without touching their inheritance.

Here I delete RenderChild and pass lambdas of the form w => QuickStart_cst.RenderTwin<ChildX>(this, w). WriteMethod takes a writer-accepting delegate, so the signature still fits. Capturing `this` keeps the properties that get copied the same as before. The T : CodeTemplate, new() constraint carries over, so ChildCreate, ChildFetch, ChildInsert and ChildUpdate should compile unchanged. Every other inline twin site is moved to the same call. A test should check that the output for these four methods is byte-identical before and after.